Hunger speed is not following the chosen character. Both the fresh-start setup and the setup that carries stats across a move copy a character's combat stats, weed skill and perks, but never its starvation rate. Every character should get its own configured hunger speed in both cases.

Right now PlayerMgr has two places that load a character's stats from its config object c. One is the fresh start, which ends by setting crntLv to 1. The other rebuilds the threshold from the level that was carried across. Both copy criDmg, weedSkl, weedVal and the perk list, but starveSpd is never assigned from c._starve. So starveSpd keeps whatever it held before, probably a default or the previous character's value, and a character's own starvation setting has no effect. I add the assignment next to weedVal in both blocks so the two paths stay matched. I don't use a single shared helper, because the blocks differ in how they handle level and experience.

A test should pick two characters with different _starve values and check starveSpd after a new run and after the carry-over load. The other configured stats should come through unchanged. I still need to look at whether saved continue data holds starveSpd and could override this value.